The quiz fragment keeps its screen wake lock in a field named `_wl`, which tells a reader nothing about what it holds. Give it a descriptive name so the acquire-on-resume and release-on-pause lifecycle is easy to follow. Behaviour must stay exactly the same.

The fragment declares `PowerManager.WakeLock _wl`. In OnResume it gets the PowerManager from the activity, creates a new lock with WakeLockFlags.ScreenDim and the tag "PolitboxDim", and acquires it. The pause path sets `_paused`, calls BattleViewModel.PauseQuiz(), and then releases the lock. Among the neighbouring fields, `_progressLayout`, `_questionFragment` and `_body` are descriptive, and `_wl` is the one cryptic name. Renaming it to `_wakeLock` makes the resume/pause pairing readable.

This is a pure rename. The flags, the tag string, and the order of acquire and release all stay as they are, and only the field declaration and its three uses change. Since the field is private, nothing outside this file should depend on it, though I'll still search the project for other references to `_wl`. I'm not touching how the lock is managed here; this is about the name only. No new test is needed. The existing behaviour, with the screen kept dim while the quiz runs and released on pause, should simply stay unchanged.